Battle state is modelled inconsistently across the codebase. Handlers compare against different member names for the same moment: PRELAUCNH on a nested BattleStateChangeEvent.BattleState, and Begin, Start, StartBattle, Active, Battle, InProgress and Finished on EBattleState. The code does not compile cleanly and it is hard to tell which state a handler means. Every battle-state check should use one shared enum with a single clear value for battle start. The defender-moving zone in this file should keep behaving the same way.

In this file, handleBattleStateChange sets _battle to true and _isLastDefender to false when the event's state equals BattleStateChangeEvent.BattleState.PRELAUCNH, a misspelled member on a nested enum. Other handlers compare against EBattleState members with assorted names for what is probably the same start-of-battle moment. I am moving everything onto EBattleState.Started. Here that means swapping the comparison, and the equality and its body stay as they are. I am not adding a local alias or keeping the nested enum for compatibility, because that would leave two sources of truth. Handlers elsewhere that test for "not started", such as the tower health refill, keep their inverted sense. Only the compared enum value changes there.

The same pass catches SetBoxState calls whose named argument bringBox no longer matches the defender's parameter name, which is probably now withBox. Each EMoveDirection case (EmptyHide, BoxShow, BoxHide, EmptyShow) keeps its AITowerState and boolean value unchanged. A test should send a BattleStateChangeEvent with EBattleState.Started and check that _battle becomes true and _isLastDefender false. It should also check that each box-related move direction passes the same state and box flag as before.